Devices on firmware that uses legacy query-string authentication reject logins when the user name or password contains characters such as &, =, #, + or spaces, because the credentials are sent unencoded. Credentials with any characters should work, and a missing user name or password should not cause a failure.

When IsVersionSupportLegacyAuth reports that the firmware version uses legacy auth, the request string gets user and pass appended. It uses & if the request already contains "?" and ? otherwise. Today conString.UserName and conString.Password go into the string raw. A password like "a&b=c" therefore splits into extra query parameters, "#" cuts off the rest of the URL, and "+" or a space probably decode wrongly on the device. A null value becomes an empty string in string.Format, so nothing fails there today. Once I add encoding, though, I have to guard against null.

I'll wrap each value in Uri.EscapeDataString with a null-coalesce to string.Empty, in both branches. EscapeDataString percent-encodes every reserved character, which is the right behavior for a query value. A test should check that "p&ss=#1 +" comes out fully escaped on both the ? and & paths, that plain alphanumerics stay unchanged, and that null credentials give empty values.